The wizard pages that take a sample control store it in a field called `_sample`. That reads as if it held the data sample rather than the UI control, and it is confusing next to calls like `_sample.Sample`. The field should be named for what it actually holds, the control, and the wizard pages should do this consistently.

In ModelPage the constructor takes an `ISampleControl sampleControl` and stores it in `_sample`. The two click handlers then call `EstimateParameters` and `DistributionIdentification` through it. The same pattern shows up in the nonparametric and hypothesis-testing pages for samples with and without a covariate. It reads worst there, because `_sample.Sample` and `_sample.ProjectItem` make it look like a sample holds a sample. I'll rename the field to `_sampleControl` so it matches the constructor parameter and the type it holds. Renaming the parameter the other way would not help, because the parameter name is already the accurate one.

The field is private and readonly, so only this class's own references need updating: the assignment and the two handlers. The sibling pages get the same treatment, including the lambda in HypothesisTestingPage that compares `i.Control != _sampleControl`. Behaviour doesn't change. A successful build and the buttons still calling the same control methods are the checks that matter.